When a chapter's end also ends an act, the act break loads its night house while the house is kept under "Persistent". The reload that follows then ends up with two houses, the kept one and the new one. There are duplicate "Persistent", "_uScript" and "Player" objects. After the reload there should be exactly one house.

Today LoadNewLevel waits a frame so the other listeners finish, saves the game with Helper.SaveTheGame, waits one more frame for the save to be written, and then calls Application.LoadLevel("NewGameScene"). Nothing is torn down first. After an act break, the house's root ("Persistent") is kept across loads, so it survives the loading scene, and House_Gameplay then brings a second copy in beside it. I'll destroy transform.root.gameObject just before the level load, after the save has been written. The save has to be complete before the root goes, so the destroy belongs after the second yield. The root is where this component lives, so destroying it ends the coroutine too. Because the load is issued in the same call, that should be harmless, but it is worth checking.

The tests need to make the act break reachable. Setting BreakPoint1 to 0 and BreakPoint2 to 1 lets the first chapter end the first act, and the act scene objects need to exist. The chapter-end test should record the scenes it passes through: Ghost_House_Night, NewGameScene, House_Gameplay. It should then assert there is a single "Persistent", a single "_uScript" and a single "Player". The ending test's save can now include ChapsCom, and it needs more frames to run.